The CanConsume methods in the group classes use opaque local names such as branch0, branch1, firstSegment1 and canConsume1. The reader has to look at each StartsWith call to learn which segment a flag refers to. I want each local named for what it tests, so the required-or-matched checks can be read quickly across the parser's group classes. Behaviour must not change.

In this CanConsume, each of the four candidate segments gets a bool that holds availableData.StartsWith on the segment name, ignoring case. The names are branch0 through branch3. The method returns that bool as soon as the segment is required for options.Version or the line matches. Otherwise it falls through and ends by returning false. The numbered names carry no meaning, so the reader has to map branch2 to "NST" in their head. Sibling classes show the same problem under different names: firstSegment1, canConsume1, canConsumeSegment and child2. I'll rename the locals in this file to startsWithNCK, startsWithNTE, startsWithNST and startsWithNSC. I'll use the same startsWithXXX scheme in the other group classes. Where a subgroup is probed, a descriptive instance name plus canConsumeX reads well, for example appStats and canConsumeAppStats.

I am keeping the evaluation order and the condition form exactly as they are. Folding the checks into one expression or a loop over names might look tidier, but the existing comments explain the order of the steps. A straight rename keeps the review trivial and the behaviour identical. The existing comments stay accurate. No public surface changes, so callers are unaffected. Because nothing should change at run time, the existing parser tests should pass as they are. It would still help to have a test that pins lines starting with each name, a lowercase variant, and a non-matching line that returns false.